PlayerController's setup and per-frame code contain leftover local variables that are computed or assigned and then never used. The unused Color alpha tweaks on comboText and the katana and gun name self-assignments clutter the script and produce compiler warnings. They should go, with behaviour unchanged.

In the start-up block, a local Color c is copied from comboText.color. Its alpha is set from Mathf.Sin and later set to zero, but c is never written back. The visible result comes entirely from the Color32 assignment that makes the text transparent, so the local Color and both alpha writes can be deleted. Further down, targetKatana, targetLeftGun and targetRightGun only alias theKatana, leftGun and rightGun and assign each object's name to itself. That changes nothing. I delete them too, rather than rewriting them, because they carry no intent.

The Color32 line, the gravity setting and the FadeIn call on a positive combo all stay as they are. Related scripts have the same pattern: the flash scripts alias theMaterial to g, h or base1, and FootStepSpawn keeps an unused particleClone. Those are tidied in the same pass. A check should confirm comboText still starts fully transparent and the warnings are gone.